When the captain makes a PA, the cabin never hears it. The recording is only used for recognition, so the announcement is silent on board. The captain's own voice should play back through the cabin speakers, whether or not it is recognised, in turn with the other captain-side audio.

At the moment, when the PA stops, MainWindow takes the recorded samples from _pa.Stop() and only passes them toward recognition. Speaker can voice synthesized roles and chimes, each queued per VoiceRole through Enqueue, but it has no way to play back raw microphone audio. So I'm adding a method on Speaker that queues the recording under VoiceRole.Captain. That way it follows the chime and doesn't overlap other captain audio. The samples arrive at the recognizer's rate, which is probably not Kokoro's output rate. I'll resample with Recognizer.Resample from Recognizer.SampleRate to Kokoro.SampleRate, then run Audio.Apply with VoiceEffect.Cabin so it sounds like it's coming over the cabin speakers and not the headset. Both the resampling and the effect run inside Task.Run, which keeps that work off the UI thread.

At the call site, playback starts before recognition and is fire-and-forget. Any fault gets swallowed with a continuation, much as the chime's InvalidOperationException is swallowed by a catch. A test should check that an unrecognised PA still plays, and that playback waits behind a pending captain chime.